The sticker-screen events are identified by string literals that are typed out again at every trigger and listener. These include the show events for each section and the hide event. A single typo silently breaks the sticker flow. These event names should be defined once and shared by every scene, the sticker UI and the tests.

Today HandWashingSceneScript's end coroutine plays the end narration and fires "OnShowHandWashingStickerScreen". After the narration length plus WAIT_TIME it fires "OnHideStickerScreen" and then fades back to MenuSection. The identification and medication scenes do the same with their own show names, except that the medication scene fades to End instead of MenuSection. WinSticker subscribes and unsubscribes with the same literals, and JobTests triggers the hide event by literal too. Nothing ties these strings together, so a misspelling compiles and simply never reaches the listener.

I'll reference shared constants on CommonTexts, which the other scripts can use as well. That way a wrong name becomes a compile error instead of a dead event. I'm not introducing an enum or a dedicated event type, because EventManager takes string keys. The constant values probably should keep the current strings so that nothing else keyed on them breaks; that still needs a check. Every trigger, StartListening and StopListening site has to switch over together, including WinSticker and the test. The test should still confirm that the show event displays the right sticker and that the hide event hides it.